When the sea passage report loads tank data and the previous event has a tank with no recorded value, or the current event's matching entry has none, the screen throws instead of loading. An empty value should just show as blank.

Right now the previous value is set by casting `x.PpeValue.Value` to `float?`, and the current value by casting `entity.PpeValue.Value`. `PpeValue` is nullable, so `.Value` throws when it has no value. The code even carries a comment saying so for the previous event. Both `PreviousValue` and `CurrentValue` are already `float?`, so there's no reason to unwrap first. Casting the nullable straight to `float?` carries a null through and converts a present value exactly as before.

I'm not adding a `HasValue` check or defaulting to zero. Zero would look like a real reading for an empty tank, and null is what the target types are for. The stale comment goes.

I still need to check that whatever reads `PreviousValue` and `CurrentValue` later (`OnInitailise`, totals, validation) handles null. A test should load a previous event with a tank that has no value and confirm the view model initialises with `PreviousValue` null. A second test should do the same for the current entity.